The gameplay, HUD and rewards code that now comes into the project no longer compiles against the shared enum definitions. It refers to an inning half of Start or None, a roster position CL, a match type Unknown and a video reward type None, none of which exist. It may also clash with PrimeEventState. These names need to resolve, but without changing any existing numeric value, so saved games and stored data keep loading as they do today.

Today EInningHalf runs BeginningOfGame to End, ERosterPositionType ends at Inactive, MatchType ends at PrimeEventSimulation, and VideoRewardType is Gold, Tournament, Prime, Energy. The incoming code uses other names for values that already exist: Start and None for the beginning of the game, CL for Closer, and Unknown for what is really a Friend match. I give each of these an alias that equals the existing member, and I declare the aliases last. That way no later member moves and every stored integer stays put. I do not renumber, and I do not add a real new value for them. Either would shift ordinals or split one meaning into two. A comment on each alias records which name is the one saved. With duplicate values, name-based formatting may not pick the original name, so any save path that writes enum names still needs a look.

VideoRewardType.None is different. It has no existing value to alias, so I append it after Energy, where it takes the next ordinal and leaves Gold through Energy unchanged. PrimeEventState I drop from this file. The new code probably defines or replaces it elsewhere, and I need to confirm nothing still depends on this copy. A test should check that the existing members of each enum keep their current integer values, that each alias compares equal to its target, and that a saved value reloads to the original member.